Two problems show up in the job/serial notification handling. When no jobs exist, the combo box shows "Unnamed job!" but the Jobs list stays empty, so the visible entry and the backing data no longer match. Separately, once a change notification is queued, the pending flags are never cleared after the timer fires, so later ticks keep re-sending stale events. Each queued notification should be sent exactly once, and the job list should match what the UI displays.

In the empty-jobs branch, the code sets _indexUnnamedJob to 0 and adds "Unnamed job!" to comboBoxList, but Jobs stays empty. Index 0 in the combo box then points to nothing in Jobs, and any lookup of Jobs[_indexUnnamedJob] probably breaks. I'll add Constants.UnnamedJobName to Jobs at the same point so the two lists line up. I still need to check whether other code already treats an empty Jobs as "unnamed", and whether JobListChanged consumers now see that placeholder.

In timerSendNotify_Tick, the timer disables itself and fires each event whose Send* flag is set, but it never resets SendCurrSerialChanged, SendSerialListChanged, SendCurrJobChanged or SendJobListChanged. So on the next tick every event that was ever queued fires again. I'll copy the flags into locals and clear the fields before invoking any handler, rather than clearing after. If a handler queues a new notification while it runs, that new request survives instead of being wiped out. The existing check that the handler list is non-null stays as it is. A test should queue one change, fire two ticks, and assert the handler runs once. A second test should queue a change from inside a handler and assert it goes out on the next tick.